The typed satellite dataset is incomplete: the WorkTransponders row type cannot be built from its table, so the program cannot start or load channel files. The dataset should be whole again so the main form opens and reads a channel file normally.

WorkTranspondersRow today is a partial class deriving from DataRow that declares typed properties such as Field30 but has no constructor and no reference to its owning table. DataRow offers no parameterless constructor; it is built through a DataRowBuilder. So this class probably does not compile, and the WorkTransponders table has no way to create its rows. The accessors probably expect a cached, typed table reference to reach their columns. I add the usual pieces. There is an internal constructor taking a DataRowBuilder that passes it to the base and stores this.Table cast to WorkTranspondersDataTable in a private field. The class also carries the same generated-code attribute as the other typed rows. I keep the same pattern the dataset uses for VideoAudioPIDSRow and RadioAudioPIDSRow rather than inventing a different way to reach the table, so every row class stays uniform.

This cannot stand alone. The SatelliteDataSet class needs its table fields, relations and constructor, and the other row classes need their matching constructors. Whether the WorkTransponders table's row factory already calls this constructor still needs a look. A test should pin down two things. A fresh main form shows a title containing its version and has an empty Satellites table. Opening a copy of a channel file fills the satellite and transponder views, and switching to default data changes the view and the file label.